When several custom nodes are selected and a list field such as m_stages is open in the array editor panel, there is no test showing that add, move down and remove act on every selected node, keep the nodes in step, and record one undo entry per action. A regression here could quietly corrupt only some of the nodes, so this multi-node list editing needs test coverage.

The existing tests in this fixture cover other multi-node edits, for example one that checks Cli(1).m_boneWeights.m_boneWeights.Count. None of them exercise the array panel's buttons for a list of structs. I want a test that sets m_stages:0/m_duration to 5.0 on both Node(0) and Node(1), then double-clicks the m_stages row and clicks addElementButton. After that the grid should show 3 rows and the second node's list should also hold 3 entries. So the add has to reach more than the first selected node.

Next I select the first cell and fire moveDownButton's OnClick. The 5.0 duration should now sit at index 1, both in the grid value and in Cli(0). moveUpButton should also be enabled, because the selection moved off row 0. Then removeElementButton runs on the moved row. Node 1 should be left with 2 stages, and index 1 should hold a 0.0 duration. The last check is on hkUndoSystem.History. It must be exactly the three named entries, in order, which pins down one merged undo step per action rather than one per node. I use Raise to fire OnClick on the move and remove buttons. I am not sure PerformClick would work there, since the buttons' enabled state depends on the selection.